When a lookup editor's edit-view command runs with an empty value, or a value that is not a business entity, the dialog opens whatever entity an earlier call chose. That is stale and misleading. An empty lookup should open no earlier entity.

In this controller the same Command instance is reused on every call. Before each Execute it sets ShowViewAsDialog, and it assigns InitialBusinessEntityId only when LookUpEdit.Value is an Xpo.BusinessEntity. When Value is null or some other type, nothing touches the property. It keeps the key from the previous run, so the view reopens that old entity. The existing comment even documents this. I could create a fresh command on each call, but the controller is built around a shared command. So I add an else branch that sets InitialBusinessEntityId to null, and I rewrite the comment to say the value is cleared.

The same pattern appears in the GridLookUpEdit, comboBoxEdit and spinEdit controllers, and they need the identical fix. A test should drive one controller through a recording command. It sets an entity and edits, then sets Value to null and edits again. It should assert that the recorded ids are the entity's key followed by null.